The minimum clearance a constructor fleet needs before it may build a space station is written as a bare 100 in three places: the context menu colouring, the construction action itself, and the action hint on the main form. The same pattern of hard-coded gameplay numbers shows up elsewhere, such as map size, the scorpion turn and happiness bonuses. Anyone tuning balance has to hunt these literals down and keep them in sync. The station clearance should be defined once in the shared application settings, and all three checks should use that single value.

Right now constructionstationrange() returns a distance, and three call sites compare it against a literal 100. The context menu item "Construct spacestation" goes LimeGreen when r >= 100. The build routine goes ahead only under the same condition; its comment says the station needs at least 100 from every object. The hint in textBcolonize shows "Construct spacestation" on the same test. If someone changes one of these and forgets another, the menu could offer a build that the action then refuses, or the other way round.

This is part of a wider sweep that moves magic numbers into caplikace. The map extent, the scorpion trigger turn, and the life-zone and base-happiness values are being handled the same way. So I reference a shared caplikace constant, CRANGESPACESTATIONMIN, and do not add a local field in this class. The constant's declaration and its value of 100 have to live in caplikace, which I still need to check. The comparison stays >= everywhere, so a distance of exactly the threshold still counts as allowed, just as before. The comment in the build routine still says 100. I should reword it to point at the setting so it can't go stale.

The behaviour should not change at all. The main thing a test needs to confirm is that all three paths agree at the boundary. A range just below the threshold should give the plain brush in the menu, no hint, and no build. A range at or above it should give green, the hint, and a build that uses up the constructor ship.